In AOEBurn, the branches that handle EnergyOnHit and PercentDamage modules store nested CalculateEffects results in throwaway temporaries and unused out variables. This makes it unclear what is actually kept. I want these call sites to show plainly that only the returned action matters, with the same behaviour as now.

In the EnergyOnHit branch, AOEBurn calls CalculateEffects on the nested module and gets back item2, l and item3. It adds the relationship to modRelationships and only then copies item2 into EnergyOnHitAction. The PercentDamage branch does the same for PercentAction. The existing comment already says the nested description is thrown away. So l and item3 are never read, and item2 exists only so it can be assigned a few lines later. Both branches also declare variables with the same names, which makes them harder to read than they need to be.

My plan is to assign the returned action straight to EnergyOnHitAction and PercentAction and pass discards for both out parameters. The same cleanup is happening in OnHitModule and StaticBonusModule, so all three files will follow one pattern. Moving the assignment ahead of modRelationships.Add does not change anything observable. The null guards that keep each branch from running twice stay as they are. A test should check that a tower with AOEBurn plus EnergyOnHit or PercentDamage still gets the same actions, description entries and relationships.